Some database helper methods leave a query's reader open after a SELECT, then run another statement on the same connection. This likely fails or misbehaves when a parameter is missing and gets inserted, when reading the schema version before migrating, and when re-updating a counter. The reader should be finished before the next command runs.

The class keeps a single result reader in `Res`. `Requete` fills it and `Read`/`GetInt` consume it. In the parameter lookup, when the parameter is not found, the fallback branch calls `InsertParam` while `Res` is probably still open. The version check reads `Version` and then goes on to run migration statements. `UpdateCompteur(int)` passes `GetInt` results straight into the four-argument overload, which runs its own command while the reader is still live. Most ADO providers refuse a second command on a connection with an open reader, so that is probably the failure.

My fix is to close `Res` once the data is read and before the next statement. In `UpdateCompteur` that means reading the three values into locals first, because closing the reader would make the `GetInt` calls fail. Where `Res` might be null, I check for null before closing. It would be cleaner to have `Requete` close any previous reader itself, but I'm keeping this change local. I should still check the other `Requete` callers for the same pattern. A good test is a missing parameter being inserted, plus a counter update, both on one connection without errors.